The UI code is cluttered with casts that do nothing, such as casting null to ChannelConfig before passing it to ChannelManager.Entity.LoadChannel. They make the calls harder to read. The calls should read plainly and behave exactly as they do now.

In the two menu-item handlers, the function type comes from the sender's Tag. Each handler then calls ChannelManager.Entity.LoadChannel with that type and null cast to ChannelConfig, and plays Sound.Error when the call returns false. The cast only fixes the static type of a null argument. If exactly one LoadChannel overload takes a FunctionType and a reference type as its second parameter, the cast is noise. The same kind of cleanup is going on elsewhere, with redundant PressureChannel, Control and HartUniversalDevice casts being dropped. So I want these calls written plainly too.

The real risk is overload resolution. A bare null can bind to any reference or nullable second parameter. If LoadChannel has a second overload of that kind and neither second-parameter type converts to the other, the call becomes ambiguous and will not compile. Worse, it could quietly bind to a more specific overload and change behaviour. I still need to check every LoadChannel signature before dropping the cast. A clean build is the main check. A test should confirm that both handlers still load the channel for a valid type and still call Sound.Error when loading fails.